The description text beside the title is centred from the wrong measurement. It uses the tallest line, so long description lines sit off-centre or overflow. A null description line can also break the drawing loop. Description lines should centre on the widest line, and null entries should show as blank rows.

Right now the measuring loop starts with the title's size in sizeVector. It swaps in a description line's measure only when that line is taller, comparing size.Y against sizeVector.Y. Lines in one font nearly always share a height, so the title's width usually survives. Yet the drawing loop uses sizeVector.X as the centring reference when it computes pos.X, and a wider description line is never accounted for. The fix is to compare on X, so the kept measure is the widest non-null line. The comment needs updating to match.

The measuring pass already skips null strings. The drawing loop does not: it calls font.MeasureString(s) and DrawString on whatever comes through, which probably fails on null. I want pos.Y to still advance by ySpacing before skipping, so a null acts as an empty row and the rows after it keep their positions. A test should cover a description line wider than the title, and a desc array with a null in the middle, checking the spacing of the lines that follow.